After the EX Xu Li sprint skill releases, it is stuck in its effect state and never becomes idle again, even after every projectile is gone. Interrupting the skill recycles its projectiles without properly tearing down their collision handling. The skill should return to idle once its projectiles are cleared, and it should clean up fully when broken.

Right now the switch in the update loop handles FHR. Once FHR finishes zeroing the speed and clearing the dash effects, the state sits at takeEffect. That state has no case at all, so skillState never goes back to no. TakeEffect keeps running every frame, so projectiles still move and get removed, but nothing notices when butterList empties. I'll add a takeEffect case that sets the state to no once butterList.Count is zero or below, and update FHR's summary to match. Checking the list count is simpler than adding a timer, and it covers every way a projectile can leave the list.

The break path is different. It recycles each item.obj to the pool, but the ColReturn component on its "body" child is left in place. A pooled object could carry that component into its next use. So before recycling I'll call DestoryMe on it. I should still check that DestoryMe is fine to call on a body whose projectile has not hit anything.

The other barrage and cobweb skills get the same takeEffect case. A test should confirm two things: the state reaches no after the last projectile is removed, and a break leaves the list empty.